The response variable in the web request helper is called `response2`, yet no first response exists anywhere near it. The name suggests a lost earlier variable and makes readers look for one. Give it a plain, accurate name so the code reads clearly. Behavior must not change.

The helper sets the content type to form-urlencoded, then casts `request.GetResponse()` to `HttpWebResponse` and binds it to `response2` in a `using` block. It throws if the status code is not `HttpStatusCode.OK` and reads the body through a `StreamReader` into `responseString`. The "2" carries no meaning here. Elsewhere in the project, related names are being tidied in the same pass: `dictionaryInfo` becomes `directoryInfo`, and `ssnJson`/`ssnJsonRes` become `requestJson`/`jsonRes`. This rename belongs with those.

I'll rename the local to `response` and update each use: the status check, the exception message, and the `GetResponseStream()` call. I still need to confirm that no other `response` local or parameter is in scope in this method, because a clash would not compile. The logic, including the `as` cast and its possible null, is left alone. This is a pure rename, so there is nothing new for a test to cover, and a clean build is enough.